The options object can be written out with SaveToStream, but nothing reads that output back. Saved settings cannot be restored from a file or stream, so every value has to be set again in code. A loader is wanted that accepts exactly what SaveToStream produces and restores every option, including customized texts and exception filters. Where a setting is absent from the input, the current value should stay as it is, so partial or older files still load. The caller owns the stream, and loading must not close it.

SaveToStream writes each option as a simple element such as <ActivateHandle>…</ActivateHandle> and flushes the writer. Booleans, numbers and enum values go out as their plain text. Most strings pass through HttpUtility.HtmlEncode, and the password fields first pass through the class's password encryption. Two exceptions stand out: SMTPUserID and the string fields inside each exception filter are written without HtmlEncode. CustomizedTexts already has a string-to-array counterpart in ParseCustomizedTextsFromString. The only missing piece is the reverse of the whole format, so I add a reader that mirrors the writer field by field.

The format is flat tags, not a real XML document with a root and declared encoding, and some values were never escaped. I could load it with an XML parser, but I don't trust it to accept that output. So I read the stream to a string and use a small helper, ReadTag. It matches the first <Tag>…</Tag> pair non-greedily with [\S\s] so values spanning lines still match, and it returns null when the tag is missing. A null result means "leave the property alone," which keeps the loader tolerant of files that predate a field. Exception filters get a second level: I match each <ExceptionFilter> block, run ReadTag inside that substring only, and build a fresh list that replaces ExceptionFilters. Scoping the lookup this way keeps inner tags like Active or DialogType from being confused with top-level names.

Decoding has to match the writer exactly, or round trips will drift. Encoded strings get HtmlDecode. Passwords get HtmlDecode and then DecryptPassword, reversing the save order. SMTPUserID and the filter strings are taken verbatim, with a comment saying why, since decoding them would change any value that happens to contain an entity-like sequence. CustomizedTexts goes straight to ParseCustomizedTextsFromString. I still need to confirm the writer emits that text in the form the parser expects. Enums use Enum.Parse with the property's type. Flags enums such as LogOptions or CommonSendOptions, written via ToString as comma-separated names, parse back through the same call.

On the stream, I wrap it in a StreamReader and don't dispose it, so the caller's stream stays open as the summary promises. That matches how SaveToStream leaves its stream.

There are edge cases I accept rather than fix. A malformed value makes bool.Parse, int.Parse, ushort.Parse or Enum.Parse throw, and by then earlier properties have already been assigned. Numbers are parsed with the current culture, which is probably consistent with how they were written, but it is worth a look. A raw SMTPUserID or filter string containing its own closing tag text would cut the match short, because those fields are not escaped. Only the first occurrence of each tag counts.

Tests should do a full round trip: set every option to a non-default value, including passwords, flag combinations, multi-line HtmlLayout and several filters, then save, load into a new instance and compare. They should also check that a stream missing some tags leaves those properties unchanged, that the source stream is still usable after loading, and that an SMTPUserID containing "&amp;" comes back unchanged.